For OnSafe and SpiderLock passwords, and for ContactId and Sia second passwords, setting the value to 1 is silently ignored. The previous byte stays, so reading the value back may not give 1. A value of 1 should be stored and round-trip like any other value.

In the password setter, the OnSafe and SpiderLock case stores value minus one into the Password field. The ContactId and Sia case does the same into the SecondPassword field. Both cases guard the write with value greater than 1. So a value of 1, which should be stored as byte 0, is skipped along with anything below it. The comment even admits that a later read may not return 1. Since the stored form is value minus one, 1 is a valid password whose encoding is 0, and the guard is off by one.

I'll change both guards to value at least 1 and trim the comment to say only that values below 1 are not written. Zero and negatives still leave the old byte, because value minus one would not fit the encoding. Tests should set 1 on each of the four protocols and read back 1, with the raw field byte equal to 0. They should also check that 0 still leaves a previously written byte unchanged. The getter probably adds one back, but I should confirm that.